The yearly escalation schedule picks the wrong month. When a schedule is set to run in a given month, the next run date often lands in a different month or year, and near the end of a month it can land on the wrong day. The next run should be the first of the next occurrence of the configured month, a full year ahead if that month is the current one.

At present the month offset is computed as 12 minus NS_MONTH_OPTION, without regard to today's month. For example, in March with a June target this moves six months to September. The check against the target month then fails and the code adds the target month count again, which gives March of the following year rather than June. A second fault is that the step back to the first of the month subtracts DateTime.Now.Day instead of the shifted date's day. When AddMonths clamps a 31st to a shorter month, that overshoots into the previous month.

I am computing the offset as the forward distance from the current month to the target, wrapped into 1..12: (target − current + 11) % 12 + 1. A target equal to the current month gives twelve, and a December-to-January move gives one. Then I subtract the shifted date's own day, which lands exactly on the first. With that, the existing month-mismatch fallback should no longer fire. A test should cover same-month, wrap-around and month-end dates such as January 31, probably against a controllable "now".